On the linear value gauge, the marker's visibility is only recalculated when Value changes. If Settings are assigned or replaced later, the marker stays in whatever state it had, often the initial visible state, until Value happens to change. Setting Settings to null can also fail while the tick labels are rebuilt. The marker should reflect the current Settings immediately, and clearing Settings should not break the control.

The shared property-changed callback has two exclusive branches. One rebuilds the MainScale custom labels from GetTicks(Settings) when the tick/settings branch's condition holds. The other is an `else if` on ValueProperty that, guarded by `Settings != null`, decides the marker's visibility. Because of the `else`, a Settings change never reaches the marker logic, so _markerVisible keeps its starting `true`, or whatever an earlier Value change left. Also, GetTicks is called with linearValueGauge.Settings without a null check, so assigning null probably throws before the labels are touched.

I'll turn the `else if` into a separate `if` that fires for ValueProperty or SettingsProperty. One change then rebuilds the labels and re-evaluates the marker. For null Settings the tick list is just empty, so the labels get cleared, and the existing null guard skips the marker update. I'll update the field comment to match. Tests should check that the marker updates when only Settings change and that setting Settings to null clears the labels without throwing.